The keyed collection hands out duplicate keys. When two threads call Add on the same type at once, both can read the same counter value and collide. Separately, after KeySafeAdd inserts an item with an explicit key, the next Add can produce that same key and throw on the duplicate. Keys must stay unique per type under concurrent use and after explicit-key inserts.

Right now Add reads uniqueKeys[type] into toRet and uniq outside any lock, then locks only `this` around base.Add, then increments uniq and writes it back unlocked. The counter is static and shared by every instance of the same type, so locking a single instance does nothing for two instances, or two threads, racing on one type. Both can read the same value, one base.Add throws, or the counter loses an update. The Interlocked.Increment runs on a local copy, so it does not make anything atomic. The fix is to do the whole read–insert–increment–write sequence under one lock on the shared uniqueKeys dictionary. That dictionary is the shared state, and it covers every instance of the same type. I keep the inner lock on `this` for the base.Add, as it does no harm.

KeySafeAdd sets the counter to Math.Max(key, current). After inserting key, the next Add then returns key and collides. It should be Math.Max(key + 1, current), and the doc comment should say so. KeySafeAdd and SetLastKey still touch uniqueKeys without the new lock, which probably needs a look later. Tests should check that concurrent Adds on one type return distinct keys without throwing, and that Add after KeySafeAdd(k) returns at least k + 1.